Repeated members in the Garrevex protobuf contracts carry a TypeName on their ProtoMember attribute that names the element type, for example "Garrevex.ChatShowEquip", and even "Garrevex.int" for primitives. Those names do not fit the element types, and the lists' C# types already identify them. The contracts should declare repeated members by tag number alone, consistently across the generated classes.

Today OtherEquipList (tag 25) and AvatarColorInfo (tag 28) carry a TypeName naming their element type in the Garrevex namespace. The same pattern runs through the sibling contract files, where it even produces "Garrevex.int", "Garrevex.long", "Garrevex.string" and "Garrevex.bool". Those are not real types, so the strings are probably just noise copied from a generator template. The list's generic argument already tells protobuf-net what each element is, and the tag number is what matters on the wire. So I drop TypeName and leave only the tag.

I won't try to fix the strings, for example by writing "System.Int32". That would keep a second copy of the type that can drift from the declared list type. The field initializers, tags and IsRequired on the neighbouring members stay as they are. The other contract files need the same edit so the pattern stays consistent. A test should round-trip messages holding non-empty OtherEquipList and AvatarColorInfo lists, plus primitive lists, and check that the decoded contents and tags match.